When a post-upgrade command fails and it is not marked stopIfFail, every command after it in the list is skipped anyway. A failure that is allowed to be ignored should be logged. The remaining commands should still run. Only a stopIfFail command should halt the sequence.

Today the whole foreach over commands sits inside one try. Any exception, from any command, jumps to the single catch. That catch logs the error and records it through RegisterCommandAsync with the flag from stopIfFail. It rethrows only when stopIfFail is set. When stopIfFail is false the exception is swallowed, but the loop has already been left, so every later command quietly never runs. The flag only decides whether the caller sees the error. It does not decide whether the sequence goes on.

I'll move the try/catch inside the loop, so each command gets its own handler. A failing non-stop command is logged and recorded, and then the loop moves on to the next one. A stopIfFail command still rethrows and ends the run. Because stopIfFail is set per command before the work starts, the catch always records the right flag.

The test should put /bin/false first and the placeholder-writing shell command second. Then it should check that after.txt still appears with the substituted values.